The version number "1.9.0" is hard-coded in many places: the default crawler user agent, the Google API user agent, the Excel and executive reports, and the startup error log. Each release means hunting down every copy, and any copy that is missed reports the wrong version. All of these should take the version from the application's single configured version.

Right now the default `UserAgent` initializer in `CrawlSettings` is a literal string, "ALLANIX-SEO-Intelligence/1.9.0 (+https://crawler-tool.example/)". The same literal version appears in the settings dialog fallback, in `MainWindow` when it builds the crawl settings, in `GoogleApiHttp`, in `ExcelExporter`, in `ExecutiveReportService` and in `Program`'s startup-error log. I want every one of them to interpolate `AppConfiguration.AppVersion`, which lives in `ALLANIX.SEO.Crawler.Services`. For the models file that means adding a `using` for that namespace and turning the initializer into an interpolated string. A property initializer can read a static member, so this is simpler than passing the version in from callers. Two things stay the same: the URL suffix here is crawler-tool, while `MainWindow` still uses seo-toolbox, and I am leaving both as they are.

One edge case is the settings dialog. Its regex matches any built-in 1.x.y(.z) agent and replaces it with the current default. If `AppVersion` ever moves to 2.x, a stored 2.x agent would no longer match and would be kept as if it were custom. That is worth a look later. A test should check that a new `CrawlSettings().UserAgent` contains `AppConfiguration.AppVersion` and still has the same prefix and suffix as before.